The device detail page charts round-trip time and jitter from UDP probe series. Those UDP series are being dropped from the set of metric kinds. The headline latency tile and the Metrics tab's "Round-trip time" and "Jitter" charts should show the ICMP ping measurements NetMon already collects, so the page keeps working and shows real ping data once the UDP kinds are gone.

Right now DeviceDetail uses MetricKind.UdpLatency in two places. The headline tile queries six hours of it at up to 60 points, and it is the first entry of the DeviceMetrics table, labelled "Round-trip time". The "Jitter" entry reads MetricKind.UdpJitter. The MetricKind enum is losing both UdpLatency (108) and UdpJitter (109), so these references will not compile. Packet loss on the same tab already reads IcmpPacketLossPercent, so the tab is mixing sources.

The natural replacements are IcmpRoundTripMs for round-trip time and IcmpJitterMs for jitter. Both are in milliseconds, which fits the existing "ms" suffixes and titles, so those stay as they are. The enum also has IcmpMinRttMs, IcmpMaxRttMs and IcmpMeanDeviationMs. I could read mean deviation as jitter, but a dedicated jitter kind is the cleaner choice. I'll also reword the tile comment from "UDP latency" to round-trip time. Any stored rows with the old numeric values will simply stop showing. Other code that referenced the UDP kinds, such as alert rule pickers or collectors, probably needs a search too. A test should pin down that the headline trend and the Metrics tab read the ICMP round-trip and jitter series.